The bank reconciliation window no longer compiles. Its title and the message shown when the runaway-reload guard trips both reach the translation service through the short `Shared.` prefix. That prefix no longer resolves to the shared I18n service in this namespace. Other parts of the same partial window class also use toolbar buttons that the class never declares. The window should build again and keep its current title, with the version tag, and its current wording.

The constructor builds `_tituloBase` from `Shared.I18n.LanguageService.T(...)` and appends `VersionVisible` in brackets. The guard that counts reloads in one second calls `Status` with a long translated message once `seguidas` exceeds `maximoEn1Segundo`. Both rely on the relative name `Shared` binding to `SolvaDor.Shared`. Something closer in scope is probably also called `Shared`, perhaps a namespace or type under `SolvaDor.Modules`, so lookup stops there and fails. The fix with the least churn is to write `global::SolvaDor.Shared.I18n.LanguageService` at both call sites and leave the translation keys and fallback texts untouched. Another partial file has the same issue with `Shared.Services.DialogService`, and it gets the same treatment. Renaming the conflicting symbol would have a much wider reach.

Other partial files of `ConciliacionBancariaWindow` refer to the window's toolbar buttons as fields: the one that shows the last journal entry, plus load, import, import history, automatic, rules and alias. They are not declared anywhere, so I declare them as private `Button` fields initialised with `null!`. That relies on the layout code assigning every one of them before any handler touches it, and I still need to check that assignment path. `_handlerVerUltimoAsiento` stays as it is.

For verification, the project has to build. The window title must still read the translated "Conciliación bancaria" followed by "[release523]". When the reload guard trips, the status line must show the same error text as before.